Every scene-script command with an argument currently makes the runner look up a game object named after that argument, even for commands like "wait" or "press" whose argument is a number or key, not an object. Only commands that act on an object should do that lookup.

Right now the command handler splits the line and, once there are at least two words, calls Find on w[1] before the switch. So "wait 0.5" searches for an object named "0.5", and "press" and "prefs" do a pointless search as well. That costs time on each line and, depending on what Find does when nothing matches, probably adds noise. Only "click" and "show" actually use the object.

I'll move the lookup into those branches. "click" assigns g from Find and keeps its null and activeInHierarchy check with the "no active object" message, and "show" passes Find(w[1]) straight to Show. C# switch sections share one scope, so any later case that reads g would no longer compile. I still need to check the method-invoking case. A test should confirm that "wait" and "press" never reach Find, and that "click" on a missing or inactive object still reports it.